The city tests never buy a car. Nothing checks that unlocking an AI object through the building menu's AI-object tab does four things: marks it unlocked, charges the player, shows the row as already bought, and puts a car into the stage. The editor test also starts from the large default balance. So it never checks that finishing, moving and deleting buildings still go through when the player holds exactly the coins needed and ends at zero. Both paths are cheap to break unnoticed, and I want them covered.

Today TheEditorFinishesMovesAndRemovesBuildings starts from the default save balance. Its expected values of 49800, 49675 and 49475 imply a start of 50000, with 200 for the immediate finish, 125 for a quarter of 500 to move the cottage, and 200 to delete. With that much money behind every step, the test proves the sums are right but says nothing about the affordability check. If a comparison there were strict, or charged before testing the balance, the test would still pass. No test covers buying an AI object at all, even though it is a separate tab of the same building menu and touches money, unlock state, list rendering and the stage.

For the editor I seed "Money" with 525, which is exactly the three costs added together, and leave a one-line comment saying so. Each step then has to succeed with the balance at or above its cost, the last with the balance exactly equal to it. The expected values become 325, 200 and 0. The last delete is the sharp edge: 200 coins against a 200-coin action. I keep the save layout, the taps and the position and removal checks as they are, so only the money question changes. I considered starting a coin short to test refusal. That belongs in its own test, and it would muddy this one, which is about the edits succeeding.

For the car I add a test driven the way a player would do it: open Button_Building, switch to Tab_AIObject, pick ListItemButton_001, and press UnlockMoney, with a few frames between taps so the menus settle. The test should pin several things. AIObjects.GetAIObject(1).IsUnlocked() must be true. The balance must drop from 50000 to 49500. The screen must show "PriceMoney: ----", so the row can't be bought twice. An AIObjectController must appear under StageController.GetAIObjectRoot(), so the purchase has a visible effect and doesn't only flip a flag. Engine.Errors must stay empty.

That the list item's index lines up with AI object id 1 is an assumption I still need to check against the list code. The same goes for the item being priced in money rather than some other currency. If the price row or the spawn step isn't wired up today, this test will show it, and the fix belongs in the realtor menu code rather than here.